In the SSMS 2005 edition detection, the local variable holding the result of looking up the Express ServiceCache type is named as if it were the Standard class. The name contradicts what it holds and the comment above it, and misleads anyone reading or maintaining the edition logic. It should be named for what it actually represents.

The detection code calls Type.GetType on "Microsoft.SqlServer.Management.UI.VSIntegration.ServiceCache,Microsoft.SqlServer.Express.VSIntegration". That is the Express assembly's ServiceCache, yet the result goes into a variable called StandardClass. When it is null, the code sets OEAssembly to "SytaFen.Ssms2005Ent". It then looks up IWinformsMenuHandler to separate Enterprise from Standard, using the GetMenuItems return type, as the comment says. So a reader sees "StandardClass == null" and thinks Standard is missing, when the check is really whether Express is present. Renaming the variable to ExpressClass makes the name match the type string and the comment.

This is a rename of a local variable only. The type string, the null check and the branch taken stay the same, so behaviour does not change. I will check that the variable is not used anywhere later in the method under its old name. There is no behaviour to cover with a new test, but an existing edition-detection test, if there is one, should still pass.